The refill screen crashes when a patient has neither a delivery address nor a mailing address on file. Building the address list assumes an address object always exists. Those patients should show the "no address" message in red, like patients whose address fields are blank. Separately, dismissing the multi-patient action sheet without picking anything should behave like Cancel and leave quietly. Today the flow carries on with nothing selected.

In the loop that groups patients by address, `address` is set to either `patient.DeliveryAddress` or `patient.MailingAddress`. It is then dereferenced directly as `address.AddressID` for the `addressIndex` tuple and through `address.IsAddressNullOrEmpty()` for the label text and colour. If the chosen address is null, this throws a NullReferenceException. The formatted address string already uses `address?.`, so null was half-expected. My fix is null-conditional access everywhere. The tuple then holds a null `AddressID`, and the emptiness check falls back to true with `?? true`, so a missing address renders `AppResources.No_Address` in red. One consequence is that all patients without an address share the key `(null, patientID)`. That is still unique per patient, so each one gets its own block. I'd rather handle a missing address in the display than skip those patients, because the user needs to see who lacks an address. I still need to check that the `addressIndex` element type accepts a nullable `AddressID`. I also need to check anything later in the method that may use `address` without a null guard.

On the action sheet, `DisplayActionSheet` can probably return null when dismissed by back button or tapping outside. Only `AppResources.Cancel` is treated as an exit, so I'll return early on null as well. Tests should cover a patient with both addresses null (no crash, red no-address label) and a dismissed sheet returning without side effects.